The model Equals methods cast every nullable member to object before handing it to CompareMembers, while reference-type members are passed as they are. The casts clutter the comparison chains and read as if they were needed. I want them gone everywhere, with equality behaving exactly as it does now.

Right now, members such as Destroyed, Created, TimeRemaining, HostCount and Token go through an explicit (object) cast before CompareMembers. The comments explain the point: an unset nullable boxes to a null reference, so two unset values compare equal and a null never equals false. That boxing probably already happens implicitly at the call, assuming CompareMembers takes object parameters, so the casts add nothing. Dropping them makes these lines look like the neighbouring reference-type comparisons. I'm not switching to HasValue/Value checks or Nullable.Equals, because those would split the one shared comparison path into several.

The risk is overload resolution. Without the cast, a CompareMembers overload that is generic or more specific could bind instead of the object one, so I still need to check its declarations. I'll reword the comments that mention passing as object or the object cast so they just say the value is boxed. Tests should pin down four cases. Two unset values are equal. Unset against false is unequal. Equal set values are equal. Patches that differ only in Id are unequal.